GetClipRectForAllReelRect in BullElephantHDSlotGame builds a reel rectangle from several coordinate entries and then never uses it, returning the shared all-reels rectangle instead. The dead computation adds confusion and lookups for nothing. It should go, with the method's result unchanged.

Right now GetClipRectForAllReelRect loads rect 50 from pAssetMap_BullElephantHD.coordLoader into pReelRect. It then adds the x and w of rects 49 down to 45 onto it. After all that it returns GetRectForAllReels(iNumberOfReels) and never reads pReelRect. The summed x value would not make a sensible clip origin anyway. So the block is leftover work that misleads readers into thinking the clip is built from those coordinates.

I'm dropping the whole block and keeping only the return. An alternative would be to actually return pReelRect, but that would change the clip region, and the current behaviour already depends on GetRectForAllReels. One thing I still need to check is whether GetRect has side effects such as lazy loading that other code relies on. It probably doesn't. A test should pin down that the method's result equals GetRectForAllReels(iNumberOfReels).